The goods-info sync for 聚水潭 writes download-log rows that do not line up with the shared log table. The platform name it stores is not the agreed value, and its status updates send fields called BillTypeCaption and ErrorDesc. Other sync modules use different names again for the same data, so the bill caption and the error text probably never land in the real columns. Operators then cannot see which ERP goods record a log row produced or why it failed. Goods sync should record the platform, bill summary and exception message in the same fields as the other 聚水潭 modules.

The goods sync handles one item, cinfoItem, per call. If no item can be parsed from the payload, it inserts a GYAPIBillDownloadLog row keyed by a timestamp. Otherwise it makes sure a log row exists keyed by cinfoItem.i_id, and either updates the goods that are already there (spdEntity) or calls CreateGoods. After that it marks the row through EntityHelper.UpdateEntity with an anonymous object. If an exception is thrown, the catch block writes IsSuccee = false and the error text, but only when cinfoItem is not null. Every insert stamps PlatformType from EcPlatformType.Jushuitan.ToString().

The trouble is naming. The anonymous objects decide which columns UpdateEntity touches, and this file passes BillTypeCaption and ErrorDesc. The sibling syncs each use their own spelling for the same two fields. The other-inout sync uses BillTypeName. The delivery sync uses BillTypeText and a lowercase billId. The refund sync uses ModuleName, ModuleGroupName, ModuleOrderId and Remark. They cannot all match the entity. The fields I am standardising on are BillType, BillSummary, BillId and ExceptionMsg. The platform enum has also drifted: this file says Jushuitan while another says JST. The member that should be stored is 聚水潭, so the persisted PlatformType string is the Chinese platform name that the rest of the system presumably filters on.

One option is to add alias properties to the entity so every spelling works. Another is to keep the old enum member next to the new one. Either would spread the inconsistency further and leave two values for one platform in the PlatformType column. I would rather fix the callers. So I am rewriting the anonymous objects in this file and in the sibling syncs to the single set of names. I am also switching every insert to EcPlatformType.聚水潭. The other-inout sync still calls an instance InsertByEntity, and I am moving it to EntityHelper.InsertByEntity to match the rest. I still need to check that GYAPIBillDownloadLog really exposes BillSummary and ExceptionMsg, and whether anything else in the project references the old enum members or old property names.

Some behaviour stays the same. In the success path after CreateGoods, ExceptionMsg is set to an empty string, so a retry that succeeds clears an earlier failure message. The catch block still only writes when cinfoItem is known, because without it there is no ModuleCode to match. The existing-goods path still records spdEntity.GoodsNo as BillId, while the creation path records cinfoItem.i_id. The WHERE clauses and the ModuleId value "GoodsInfo" stay as they are.

A test should run one goods item through creation and read the log row back. It should expect IsSuccee true, BillType "ErpGoods", BillSummary "货品资料", BillId equal to i_id, an empty ExceptionMsg and PlatformType "聚水潭". A second case should make CreateGoods throw and check that ExceptionMsg holds the exception message and IsSuccee is false. A third should cover an item that already exists and confirm BillId is the stored GoodsNo.